In the login screen's recommended-server setup, the local variable that holds the result of looking up the recommended server's tag has a cryptic name, `serverst`. It should have a clear, descriptive name so readers immediately see it is a server tag, with no behaviour change.

The code gets the recent or recommended server from `_userOperations` and stores it in `_recommendedServer`. It then calls `GetServerTag` with that server's `ServerId` and keeps the result in `serverst`. Its `Key` goes to `UpdateRecentServerInfo` and to `IsServerJoinable`, and its `Value` is passed last. The name `serverst` is hard to read, and it is unclear whether it means "server state" or "server tag". Since the call is `GetServerTag`, naming the variable `serverTag` matches what it holds.

This is a rename only. The variable is local to this method and used in just the one call, so nothing outside needs updating. The arguments and their order to `UpdateRecentServerInfo` stay the same. I'll keep `var` rather than spelling out the pair type, to keep the line short. No new test is needed beyond the project still compiling and existing login behaviour staying the same.